The AC3D loader classes back their public properties with private fields carrying an awkward `_Renamed` suffix, such as `filetype_Renamed` and `version_Renamed`. This makes the code harder to read and maintain. The fields should follow a consistent, conventional naming style, with no change in behaviour.

In AC3DHeader, the constructor stores its arguments in `filetype_Renamed` and `version_Renamed`. The public virtual properties `filetype` and the version property simply return those fields. The suffix is there because each property would otherwise have the same name as the field it wraps, but it reads as noise. A leading underscore (`_filetype`, `_version`) resolves the same clash and is a common C# convention for private backing fields. I could instead rename the properties, but they are public and callers probably use `filetype` and the version property by name, so only the private names should change.

The same pattern runs through AC3DModel, AC3DObject, AC3DMaterial, AC3DSurface and the class holding the static `scale_Renamed`. I'll rename those fields together so the loader stays consistent. Every internal reference needs updating, for example in `createGameObject`, the mesh naming and the surface copy. A compile plus a load of a sample model should pin down that values still round-trip through the properties unchanged.